In the list's find and replace, the search direction is reversed: choosing "down" walks up the list toward the first item, and choosing "up" goes the other way. Users expect "Find Next" to move the way they picked. Down is the dialog's default, so most searches go the wrong way. The form should also keep building now that the shared forms library has its own message box helper.

In the search routine, the branch taken when searchDirection equals SearchDirection.Down runs a loop from listView.FocusedItem.Index - startIndex down to 0 with i--. That loop walks upward, so the condition and the comment label the wrong direction. The smallest correct fix is to test for SearchDirection.Up and update the comment, not to swap the loop bodies. The other branch probably already holds the downward walk, but I still need to check that it counts up and stops at the last item. Edge cases are the focused item at index 0 going up, the last item going down, and how startIndex (probably 0 or 1) keeps the focused item from matching itself.

Velnelia.Windows.Forms now defines a static MessageBox class. With both that namespace and System.Windows.Forms imported, every bare MessageBox call here becomes ambiguous. A using alias that points MessageBox at System.Windows.Forms keeps the existing calls unchanged. The compare modes in StringHelper appear to be renamed to Binary and Text, so the case-sensitive and case-insensitive calls need the new names. I should confirm that in StringHelper. A test should check that Down (the default radio button) finds the next match below the focused item and Up finds the one above. It should also check that the CaseSensitive setting still chooses binary or text comparison.